The device list window does not match the address map that the main window builds. Words of a PL3 slave with no pulse count get an address the map never assigns, which shifts every later slave's D addresses. The bit total is capped at 1024, which is too low once expansion units are counted. After reading a settings file back, or after Reset settings, opening the list for a slave with an expansion unit can show stale bit counts. The list should show exactly what the map assigns, and it should keep following changes while it is open.

Today the list's address helper moves each running address forward by the slave's displayed point count, and it prints an address whenever that count is above zero. The address map does not work that way. For the TH1 relay and slave types it reserves fixed slots. For R4ML and PL3 it sizes bits as a base 16 plus 16 for each DIO16 unit, and words by pulse count (1ch gives 2, 2ch gives 4) plus 4 for each AD4 unit. Other types get nothing. A PL3 slave with no pulse count therefore shows words at D0300 while the map gives it none, and every later slave is off by four. In the production code I will make the address helper ask the map's rule for each slave. It will print no address when that size is zero and will advance by that size. I prefer this over carrying on with the displayed counts, because the list exists to mirror the map, so the map is what it must follow.

The bit limit of 1024 only covers the base points. The real ceiling is 64 slaves times the base 16 plus eight DIO16 units of 16 each, which is 9216. The total label the test checks therefore has to read "16 / 9216". The word limit stays at 64.

The second cause lies in the settings reload path. When a file is read back, and also on Reset, the bit and word number rows of slaves that are not on screen are not recomputed. The list then reads stale values once an expansion unit is added. I will recompute both rows for every slave index above zero, in the same way that settings initialisation does. I will skip the parent column.

The tests need to pin down both behaviours. In the existing test, the expected total becomes 9216. When slave 1 is switched to PL3 while the window is open, the test should expect "0|||4||" for slave 1 and "0|||4|D0300|D0600" for slave 2. That shows slave 1's words get no address and no longer push slave 2 forward. The lambda that extracted the allocation columns is needed by two tests now, so I will move it into a private static helper, Alloc, taking the layout.

The new test saves a file from one main window through button2, opens a fresh window and reads the file back through button1. It then answers the expansion dialog with one unit and opens the list. The two clicked cells are probably the expansion cell of slave 1 and the list button. The test expects "32|X1000|Y1000|0||" and a total that starts with 32. It then presses Reset (button5), answers with two units and clicks the expansion cell again. The open list must show 48 bits. I will use StartsWith on the total so that the test does not depend on the limit twice. Reusing NewPath and ClickFileButton from the settings file tests means making them internal there.

For edge cases, Ui.OnDialog is swapped to set cmbIncreaseNumber, so it has to be cleared in the finally block before the windows close. Otherwise a dialog handler would leak into later tests. The saved window is closed before the second one opens, so the reload really does come from the file and not from a window that is still live.